Pasting clipboard text that is not a valid game record shows an error, but it still disturbs the loaded game. The current move position jumps, the filename is cleared and an undo entry appears. A failed paste should leave the record, its position, its filename and the undo history exactly as they were.

In the paste handler, undoManager.Keep(game.Notation) and kifFilenameMng.Initialize() run before the try block that parses the text as CSA or KIF into a new SNotation. A parse failure has therefore already pushed an undo entry and forgotten the file name. The finally block also always runs BoardEditLoad, optionally game.Notation.Last() when AfterPosition is Last, and NotifyNotationChanged with LOAD. So even on failure the current record is moved to its end when AfterPosition is Last, and treated as reloaded. Wrapping the failure path in some rollback would be fragile. The simpler fix is to move everything that mutates state inside the try block, after parsing succeeds, and drop the finally block.

The existing paste-failure test should go further. It should step to move 2 and set AfterPosition to Last. It should then check that after the error message the moves are unchanged, MoveCurrent.Number is still 2, kifFilenameMng.FileName still equals the command-line path, and undoManager.UndoCount is 0.